The function that checks whether a named printer uses the JallaVo DuraLabel Pro 300 driver opens a printer handle and never closes it. Each call leaks a spooler handle. This matters if the check runs repeatedly, for example on every print or on every printer enumeration. The handle should be released on every path out of the check, including the early returns and any exception.

Right now, after OpenPrinter succeeds, the code fetches level 2 printer info through GetHPrinterInfo and marshals it into a PrinterInfo2. It frees the unmanaged buffer and then returns true or false depending on whether pDriverName contains the driver string. ClosePrinter is never called on phPrinter. Both returns leave the handle open, and so does any exception from GetHPrinterInfo or PtrToStructure, which the outer catch swallows. A null pDriverName would also throw. The handle only exists once OpenPrinter returns true, so that is where the cleanup belongs.

I plan to put the body of the success branch inside try/finally and call WinSpool.WinSpoolFunctions.ClosePrinter(phPrinter) in the finally. That covers both returns and any throw with one call, so I don't have to repeat ClosePrinter before each return. I will leave the existing outer catch as it is. I'm not changing the buffer freeing, although FreeHGlobal is skipped if PtrToStructure throws. That is a separate leak worth a look. I assume ClosePrinter is already declared in WinSpoolFunctions, and I still need to confirm that. A test should call the check many times against a matching printer and a non-matching printer and see that the process handle count stays flat. It should also force the info query to fail and check that the handle is still closed.